The integration tests delete categories, essays, articles, links, pictures, albums and comments by opening the Remove.aspx address directly with just the ID. A real user reaches these pages only through the 删除 link on the list page, which also carries a Key value. The remove pages should probably only act when that key is present. The tests should follow the same path a user takes, so they keep passing and cover that behaviour.

Today each of these tests calls browser.Get on a Remove.aspx URL built from the ID alone, such as Category/Remove.aspx?CategoryID=, Remove.aspx?EssayID= and FeedBack/Remove.aspx?FeedBackID=. It then asserts the success text, such as 随笔分类删除成功. Once a remove page insists on the Key that its list page writes into its links, those direct requests miss it and the success text no longer shows. I don't want to hard-code a key or rebuild it in the tests. That would tie them to how the key is made. It is better to have the browser helper do what a user does: open the list page, read the Key from the links there, and append &Key= to the remove URL.

The list page follows from the remove path. I take the folder, then its last segment plus .aspx, which gives Category/Category.aspx, Href/Href.aspx, Picture/Picture.aspx and FeedBack/FeedBack.aspx. For the essay and article tests this only works if Admin ends in the matching folder. The tests already load Admin + "Essay.aspx", so that probably holds. The helper takes the first Key= match on the page. That assumes one key serves every link on that page, which still needs a check against the list pages. If the list has no links, the key comes back empty. Every affected call site, across the essay, article, href, picture and feedback tests, moves to the new helper. Each still asserts both the success message and that the item is gone afterwards.